A colour scan at 8-bit depth is tagged with the same image kind as a 16-bit colour scan. The zoom handlers then read the wrong buffer. The two error exits, "Failed to allocate the memory." and "The image size is too big.", also leave the camera in scan settings, and the second also keeps the buffer it just allocated. Colour scans should display correctly at both depths, and an aborted scan should leave the camera and memory as they were before it started.

Right now every colour scan sets m_nImageKind to 1 whatever nDataBits is. The zoom handlers read kind 1 from the short buffer and kind 3 from the byte buffer, so an 8-bit colour image is looked up in the wrong place. The fix is to choose 1 when nDataBits is 16 and 3 otherwise, which matches how mono already picks 2 or 4. I will also replace the comment that says only kinds 1, 2 and 4 are set here. The same selection probably appears in other scan handlers and forms, and they need the same change.

On the error paths, the scan has already switched the sensor mode and trigger source. When allocation fails, or the free-memory check rejects nMemSize, the code shows its message and returns without undoing that. Outside demo mode I will call SetSensorMode(nSensorMode) and SetTriggerSource(nTrigMode) before returning. On the too-big path the buffer already exists, so I will also call ClearPicTDI() and set m_ipMemory to IntPtr.Zero. A test should request a scan larger than free memory. It should check that the message is shown, that SENSORMODE keeps its earlier value, and that the image pointer is zero afterwards.